The type-selection dialog and many other forms preselect combo box entries through a shared SelectValue helper rather than through the standard combo box selection. Preselection should work directly through the combo box everywhere so the remembered type or language still shows when the dialog opens.

In DlgSelectType, the type mode and the language mode bind cbbSelected to dbType and then, when _SelectTypeID or SelectLangCode is not Nothing, call SelectValue(cbbSelected, …) to restore the earlier choice. Other forms lean on the same helper, for vendor, location, province, officer and year combos and for the "9999" resets in the clear-search handlers. I want all of these to set SelectedValue on the combo themselves, because the binding already has ValueMember set and the control can resolve the value on its own. Before I drop the helper, I still need to check whether it does anything beyond assignment, such as ignoring values missing from the list or matching by string, because callers would then see different behaviour.

I keep the Is Nothing guards in this dialog and assign only after DataSource is set, since setting SelectedValue before binding does nothing useful. The same assignment belongs in every other call site, including DlgSubscription's With block, and then I need to look for any remaining callers. A test should open the dialog with a stored type ID and with a language code, confirm that the matching row is selected, and check what happens when the stored value is not in the list.